The terminal and series loading in DocumentRFDetailVM routes each awaited lookup through a throwaway local variable before copying it into the field. This is pure noise. The load should read more directly, with the same behaviour, and match the equivalent code in the Backoffice view model.

Inside the UIThreadHelper.RunOnUIThreadAsync lambda, the method awaits _terminalService.FindByIdAsync with _sessionManager.TerminalId!.Value and stores the result in a local called terminal, then assigns that to _terminal. It does the same for the series: it looks up _terminal.SeriesId!.Value, puts the result in a local, and copies it to _terminalSeries. The locals serve no purpose. They are never used again, and they only add lines. The Backoffice view model has the same pattern, so I'm tidying both together to keep them alike.

I'll assign each awaited result straight to its field. Order and behaviour stay the same. _terminal is set before the series lookup reads _terminal.SeriesId. The `.Value` calls on a missing terminal id or series id still throw as they do now, which the existing comments already acknowledge. Since nothing observable changes, existing tests should pass unchanged. At most, a test could confirm that both fields are populated after the load runs.